The screen colour picker crashes when the pointer moves within five pixels of the top or left edge of the screen. The magnifier grid and the picked colour should keep working there. Cells of the grid that fall off the screen should simply show the form's background colour, and the preview and colour text should still report the pixel under the pointer. Separately, the picker creates a new brush for every grid cell on every timer tick and never releases them. That steadily leaks drawing resources while the picker is open, and it should stop.

Right now `tmr_Tick` builds a bitmap of `p.X + 6` by `p.Y + 6` and copies an 11 x 11 block whose source and destination both start at `p.X - 5, p.Y - 5`. `SetData` then walks the grid and calls `img.GetPixel(i + k, j + l)` for every cell. Its own comment says the image must reach at least 5 pixels past the pointer on every side, "or GetPixel throws". Near the top or left edge, those coordinates go negative. The copy asks for an off-screen origin, and `GetPixel` is then handed negative indices, which throws.

I'll fix both ends. In the tick, I clamp the copy origin to zero with `Math.Max` on each axis and shrink the copied size to match, so it still ends at `p.X + 6, p.Y + 6`. That is enough for the copy, but the grid loop would still index outside the bitmap. So in `SetData` I guard each lookup. Any index below zero, or at or beyond `img.Width` or `img.Height`, paints `this.BackColor` instead of reading a pixel. I prefer this to padding the bitmap with a fake border because it keeps `img` in real screen coordinates, which the method already depends on. The doc comment then changes to say only the pointer's own pixel must be inside the bitmap. `_SelectColor` still comes from `img.GetPixel(this._mlx, this._mly)`, so that read is still unguarded and I need to confirm those fields always land on the pointer pixel. I'm leaving the oversized bitmap and the right and bottom screen edges alone, though the bottom-right corner still deserves a look.

For the leak: each cell does `b = new SolidBrush(...)` with no dispose, and the preview fill creates an anonymous `SolidBrush` too. I'll dispose each cell brush right after its `FillRectangle`. For the preview, I'll reuse `b` and dispose it after the fill. Neighbouring banner code is getting the same brush hygiene.

A test should put the pointer at (0, 0) and at a few pixels in from the top-left. It should check that `SetData` does not throw, that the off-screen cells are `BackColor`, and that `_SelectColor` equals the pointer pixel. A mid-screen position should give the same grid as before. Running many ticks should leave the process's GDI object count flat.